On Mono, the address box on the change-address screen can keep its old number after a single typed character, so pressing the validate button may send the wrong address. Whatever number is shown in the box should be the one used.

One screen already works around this Mono quirk. Its private static helper parses the box's Text with the current culture, clamps the result to the box's Minimum and Maximum, and stores it in Value. The address screen's validAddressButton_Click reads addressValue without doing this, so it can act on the stale Value. I don't want a second copy of the helper. Both screens probably derive from CustomContent, so I'm moving the helper there as a protected static method and removing the private one.

The moved copy needs the System and System.Globalization usings for Math and CultureInfo. Text that doesn't parse leaves Value as it is. A typed number outside the limits is clamped, which keeps the cast in the click handler within 1–247. A test should type a new address and validate straight away, then check that the typed address is the one requested.